Two bugs in the TV window show up under Mono on Linux. After leaving fullscreen, the caption bar at the top of the normal window is often missing. Also, a key that the media player key handler has already taken, such as Space, can still click whatever button has focus when the key is released. Switching back from fullscreen should bring the caption back every time. A handled key should trigger only its player action and never a button click.

In ApplyFormMode I currently attach or detach the play controller first, and only afterwards set mCaptionPanel.Visible. Mono skips layout for hidden controls. Attaching the panel with Controls.Add recomputes the anchor distances of every child. The caption is still hidden and still as narrow as it was in fullscreen, so in the normal window it comes out with width 0. Mono's X11 driver unmaps a window of width 0, and the caption never comes back. I could try to fix the caption's bounds after the layout runs, but it is simpler to set Visible before the attach or detach, so the caption takes part in that layout pass. PerformLayout still runs at the end.

The key problem is in ProcessCmdKey. It returns true for a WM_KEYDOWN that MediaPlayerKeyHandler handles, but the matching WM_KEYUP still reaches the focused control. Mono's buttons click on a Space key-up even when they never saw its key-down. I'll store the handled key's WParam and override ProcessKeyPreview to swallow the next WM_KEYUP with that code, then reset the field. Key-ups of other keys pass through as before. A held key with auto-repeat only sets the same value again, so one key-up clears it. Tests should check two things. Returning from fullscreen should leave the caption visible with a nonzero width. A handled Space should not click a focused button.